The calendar sync task stores the bounds of its sync window in variables called daysAgo and daysFromNow. The window actually spans one month back to two months ahead, so the names mislead anyone reading or adjusting it. The names should describe the window's start and end.

Right now the task computes DateTime.Now.AddMonths(-1) and DateTime.Now.AddMonths(2) into locals named daysAgo and daysFromNow. It then sets IsRunning and passes both values to ExternalCalendarUtility.SyncWithExternalCalendar with false as the third argument. The comment above already says the window runs from one month back to two months ahead. The names, though, suggest a count of days, and they don't say which one is the lower bound. I'll rename them to windowStart and windowEnd so they match both the comment and their role as the bounds passed to the sync call. The same names also read sensibly if the month offsets change later.

This is a rename only. The offsets, the order of the arguments, the false flag and where IsRunning is set all stay as they are, and the finally block still clears IsRunning. Both names are locals inside the try block, so nothing outside it refers to them and nothing else needs updating. I'll make the same kind of misleading-name cleanup in the other files that change alongside this one. No behaviour test is needed beyond checking that it still compiles and the sync still gets the same window.